When a closer spot exists for an attacker, it is reassigned to the nearest empty spot even if that empty spot is farther away than the one it already holds. Attackers should only move when the empty spot is actually closer, so they stop jumping to worse positions.

Right now, when the closest entry in sortedPos isn't the attacker's current position, I ask GetIndexForNewOccupier for the nearest empty spot and take it whenever the result is non-negative. The check only proves that some spot is closer than the current one. It says nothing about whether an empty one is. If the closer spots are all occupied, the nearest empty spot can sit farther down the sorted list than the attacker's own, and the attacker trades down. The existing comment about keeping its own spot only covers the case where no spot is empty.

I'll keep the existing structure and add one condition: move only when positions[nearestEmpty] ranks ahead of positions[index] in sortedPos, using IndexOf on the sorted list. That reuses the ordering already computed, with no second distance calculation. The attacker's own spot can't be chosen by mistake, because GetIndexForNewOccupier runs before SetAttacker frees it. A test should place an attacker with its closer spots occupied and a farther spot empty, and assert that its index doesn't change. A second case should assert that it still moves when a closer spot is empty.